The form that updates the back-office extra info for Alibaba products misbehaves in two ways. The background worker reads the account label and password box directly from its worker thread instead of from the UI thread. Stopping the run with the start button does not really stop it: after the product-paging loop exits, the worker still fetches recommendations and stores results, and the form does not report a user cancel. Cancelling should store nothing, make no recommendation request, and show the cancelled state.

Right now startButton_Click calls RunWorkerAsync with no argument. The DoWork handler then reads accountLabelX.Text and passTextBoxX.Text itself, off the UI thread. The Load handler's comment even depends on this: it prefills both controls so DoWork can read them later. The simplest fix is to read both trimmed texts in the click handler, on the UI thread, and pass them in as the worker argument, a two-element string array. DoWork then takes the account and password from e.Argument. I could marshal back with Invoke inside DoWork, but passing the values at start is plainer and takes a snapshot of exactly what the user saw. The Load comment needs new wording to match.

The paging loop runs while CancellationPending is false. When cancellation ends it, control falls through to RecommendManagerLite, GetRecommandProductOffices, and the storing that follows. The comment above the loop says this outright. I'll add a check right after the loop: if cancellation is pending, set e.Cancel to true and return. RunWorkerCompleted can then show the cancel, probably as "用户取消", which the completed handler still needs a look to confirm. The retry logic in the catch block stays as it is. It rethrows once trycount passes Math.Max(5, totalpageindex), and that still reaches RunWorkerCompleted as e.Error. The loop comment should now say that cancelling stores nothing.

A test should run the form once and see "更新完成" with the ext info stored. Then it should start again and click a second time while the worker is still signing in. It should expect "用户取消" and no new recommend_offers requests. One edge case: a cancel that arrives after the loop finishes normally is still honored by the new check, which is what we want.